The view model that drives the widget's startup carries misspelled names: a field called _msimsiInfoProvider, another called _functionCommmandViewModel (three m's, singular), and a call to FunctionKeySelectionViewModel's public method Intialize. The typos make the code harder to search and read. The method name also leaks into other callers, such as the test graph that loads Commands and Selection. Everything should be spelled consistently, with the public method named Initialize to match FunctionCommandsViewModel, and behaviour must not change.

Right now the constructor stores the injected msiInfoProvider in _msimsiInfoProvider, and CheckInstallWPF reads product codes through that field. The injected functionCommandsViewModel goes into _functionCommmandViewModel. When the server is connected, the code calls _functionCommmandViewModel?.Initialize() and then _functionKeySelectionViewModel?.Intialize(). The field names no longer match their types (IMsiInfoProvider, FunctionCommandsViewModel) or the constructor parameters. The one-letter typo in Intialize is the odd one out next to the sibling view model's Initialize.

The private fields are plain renames inside this class: the declarations, the constructor assignments, and the uses in the connection handler and CheckInstallWPF. Intialize is public on FunctionKeySelectionViewModel, so I have to rename it there and update every caller. The test AppGraph.Load calls Selection.Intialize(), and other call sites probably exist and need a project-wide search. I am renaming outright rather than keeping an obsolete Intialize forwarder. The method is internal to this solution as far as I know, though that still needs a check before I drop the old name. While I'm in FunctionKeySelectionViewModel, I'll also remove some redundant "? true : false" ternaries, use the list's Count property instead of Count(), and return SaveRemoteConfigList's result directly. None of these change results.

Nothing should change at runtime: the null-conditional calls stay, and the order of Initialize calls stays the same. The existing tests that build the graph and call Load should keep compiling and passing. That is the main check that every caller picked up the new Initialize name.